The test suite keeps the same helpers in several places. The avatar stream tests have a private helper that sends a motion message and waits until the OSC input reports it. The prop stream tests have a near copy of it for prop messages. Two other test classes each repeat the same block that redirects the console to capture printed output. The tests should share one way to send a message and wait for it, covering both motion and prop messages, and one way to capture console output. New tests then won't have to copy these again, and any fix to them happens in one place.

Today each test class carries its own copy of a send-and-wait helper. `SendUntilApplied` in the avatar stream tests subscribes a counter to `osc.onDataReceived` and sends the message to `osc.OSC_SERVER_PORT` with `Host.Send`. It then asserts that `Host.RunUntil` reaches exactly one received `MotionData`, and unsubscribes. `SendUntilTracked` in the prop stream tests does the same thing with `onPropDataReceived` and `PropData`. The template tests and the example test each swap `Console.Out` for a `StringWriter` inside try/finally, run something, and read the output. None of this is specific to the class it lives in, and the static `Host` class already holds shared helpers like `Send`, `RunUntil`, `Frames`, `Motion` and `Prop`.

I want one helper on `Host`, `SendUntilReceived`. I could move both helpers over as two methods, one for motion and one for prop, but that keeps the same split for no real gain. A caller would still have to pick the right one, and the only difference is which event it listens to. I'll subscribe to both `onDataReceived` and `onPropDataReceived` with the same counter and wait until it reaches one. Either kind of message satisfies the wait, and the name describes what happens (the message arrived) rather than what the caller then checks.

The condition is `received == 1`, not `>= 1`, and I'll keep that strict. One datagram should raise exactly one of the two events. If some message ever raised both, or raised one twice, the count would jump past one and the wait would fail. That is probably worth catching. The helper only watches messages for the length of one call and unsubscribes both handlers before returning, so calls don't interfere with each other. Nothing waits on a second message while the first is still pending. The unsubscribe only runs if the assert passes. That was already true of the old helpers, and a failed assert ends the test anyway.

For console capture I'll add `Host.Capture(Action)`, which returns the printed text as a string. It keeps the try/finally so the real console is restored even if the action throws. That matters because the entry point in the example test and the triggers in the template tests may throw. `TemplateTests.Press` then shrinks to capturing the prompt and returning it with the single graph. The example test wraps the entry-point invoke in a lambda and matches its regex against the returned string instead of `output.ToString()`. Both files then stop needing `System.IO`, and the example test no longer needs `System` either. I'll drop those usings. `Host` needs `System` for `Action` and `Console`, and I'll write `System.IO.StringWriter` in full there.

Every call site in the avatar and prop tests switches to `Host.SendUntilReceived` with the same arguments. The motion tests keep sending `Host.Motion(...)` and the prop tests `Host.Prop(...)`. Each test already asserts the resulting bone rotations, positions, prop shapes or scales. The helper only guarantees that the message got through. Whether it was applied is still checked by the asserts that follow.

No new test is needed, because the existing suites exercise both paths of the shared helper. The motion tests cover the `onDataReceived` branch and the prop tests cover `onPropDataReceived`. The example and template tests cover `Capture`, including the exact text the example test matches. If they all still pass with the same assertions, the refactor is behavior-preserving.